When UseGems is set on a cost, gems are charged even if the player already holds enough of the resource to pay it. For example, gathering gold while the gem-use dialog is open and then confirming fusing a card spends gems anyway. With UseGems set, gems should cover only an actual shortfall. If the resource covers the whole cost, only the resource should be paid.

In the payment path, the code reads `available` from `bsim.GetResourceAmount(Resource)`. It then enters the gem branch whenever `UseGems` is set and the resource is not honor, and the comment says this is deliberate. That branch charges gems for the shortfall and then zeroes the resource. So a request that was flagged for gems, because the resource was short when the dialog opened, still goes through gem conversion after the player has gathered enough. The gem branch should only run when `Amount > available`. Otherwise the normal path should deduct just the resource. I want to guard the branch here, not clear `UseGems` in each caller such as the fuse confirm, so every command that sets the flag gets the same rule. I'll also reword the comment. Honor stays excluded, as before. The exact-equal case now takes the plain resource path.

A test should pin this down: a card fuse with `UseGems = true`, where the player holds 5 gold against a fee of 1, should leave 4 gold and exactly the same gem count.